In the query-condition control, the operator menu entries for equals, greater, greater-or-equal, less, less-or-equal and not-equal read as Chinese words. They should read as the comparison symbols the query uses. Pressing the mouse on the delete-condition button should also respond the way pressing on the column-name label does, so a condition row acts the same wherever the user clicks.

The six comparison menu items carry the texts "等于", "大于", "大于等于", "小于", "小于等于" and "不等于". The condition row probably takes the chosen item's Text as its operator. If so, those words do not match the symbols the SQL needs and do not match what the row shows. I will set the texts to "=", ">", ">=", "<", "<=" and "<>". That is simpler than keeping the words and adding a lookup table. I still need to check that nothing else compares against the old Chinese texts, for example when building the where clause or filling cb_符号. "Like" and "包含" stay as they are.

btn_删除条件 sits over the row and has no MouseDown handler, so a press on it does not behave like a press on lb_列名. I will attach the existing lb_列名_MouseDown handler to it rather than write a second one. The comment in the operator-filling code says a null columnMsg throws. columnMsg is a struct, so it cannot be null, and I will drop that clause. A test should pick each operator from the menu and check the symbol that ends up in getWhere().